The ChooseLevel and Help tests each end with the same four-step check: Escape goes back to StartSurface, and after reloading the scene, the back button (b_Goback) also goes back to StartSurface. The same lines are copied into both tests, so any change to how leaving a scene is checked has to be made twice. The check should be written once and shared, with both tests still checking the same behaviour.

Right now `ChooseLevelPagesWithFlicksAndLeaves` and the Help paging test finish with the same sequence. They run "key Escape" and assert that `Application.loadedLevelName` is "StartSurface". Then they reload their own scene with "scene X" and "wait 0.02", press and release b_Goback, and assert StartSurface again. The only difference between the two copies is the scene name. Other scene tests probably need the same check, so copying it a third time would make the drift worse.

I'll add a static helper to the partial `JobTests` class, next to the existing `Drag` helper. It takes the scene name, runs the same `Run` calls and keeps both asserts inside, so a failure still points at the right step. I'm keeping the steps exactly as they are, including the 0.02 wait, so the tests check nothing more and nothing less than before. Leaving a scene is a separate step from the paging checks, so it belongs in a helper of its own rather than being folded into `Drag` or made part of some wider setup. Both tests should still pass unchanged, with the helper checking the Escape route and the b_Goback route.